The UI scripts carry XML doc comments that restate the obvious or lean on facts that live elsewhere, such as GarageScene casting ints and LocalDB gift state. They drift as that other code changes. Trim ShopDlg's comments and the same kind in sibling dialogs and configs so only lasting, essential notes remain.

ShopDlg has summaries on ShopTabState, tabs and carGifts. They say that GarageScene casts an int to the enum so its order matters, that there is one tab per state in enum order, and that gift i shows while LocalDB.getCarGiftState(i) is true. None of this is enforced in this file. It describes how other code uses these members, and that wording goes stale the moment the callers change. Rewording it would not fix that, because the comments would still make claims about callers. So I am dropping the three member comments and keeping the class summary. The enum order, array fields and show override stay as they are.

The same pass covers the related files. FreeCoinDlg, XGameConfigs, MissionDlg and GridAndLoop lose similar notes or get shorter summaries. Where something is still worth saying, it becomes a short inline remark, as with needCarIdx and the wrap in GridAndLoop. Nothing here changes behaviour, so no test is needed. A compile check is enough.